Template parts built in code for the Lucent.Mac theme (slider track, content presenters) wire their TemplateBindings at a different priority from the other values the same templates set at BindingPriority.Template. Styles and local values should override these bindings the way they override ordinary template values, and they should be dropped when the template is reapplied, as template-applied values normally are.

Today CreateTrack sets Track.OrientationProperty and VerticalAlignment through SetValue with BindingPriority.Template. It binds Minimum, Maximum and Value (Value TwoWay) through the Bind overload that takes no priority. BuildThinSliderTrack does the same for IsDirectionReversed, and the content presenters in the other theme file bind ContentProperty the same way. The overload without a priority probably gives the binding LocalValue priority. If so, anything a style sets on the track or presenter cannot override the binding. The bindings also don't behave like the template values beside them when the template is torn down and rebuilt. The fix is to pass BindingPriority.Template to each Bind call, so the binding priority matches the SetValue calls around it. I'd rather do that than drop back to SetValue, or to set-once values that would stop tracking the templated parent.

The TwoWay Value binding needs care. Dragging the thumb must still write back to the Slider's Value at Template priority. I need to confirm that TemplateBinding with Mode TwoWay still pushes values up when bound at that priority. Other code-built templates in the project probably call Bind without a priority too, so I'll grep for every TemplateBinding use. A test should check that a style setter on Track.Minimum, or on ContentPresenter.Content, wins over the template binding. It should also check that changing Slider.Value updates the track, and that moving the track updates the slider.